The frame-animation coroutines in Animation2d and UIFramePreview are named as if they play ping-pong. The frames actually step forward and wrap back to the first one. The names should describe what really happens, so nobody expects reversing playback. What plays on screen must stay exactly the same.

Animation2d hides all its frame objects and then starts PlayAnimation_PingPong with fAnimationGapTime. UIFramePreview starts a coroutine of the same name in OnEnable. Its doc comment already admits the problem: "Despite the name, frames loop forward and wrap to 0 rather than reversing." The name is the only thing that is wrong. I still need to read the Animation2d body to confirm it also only advances iIndex and wraps, rather than reversing. I could instead make the coroutines really ping-pong, but that would change how every existing animation looks. So I am renaming both to PlayAnimation_Loop and leaving their bodies untouched.

Both StartCoroutine calls pass the method directly, so the compiler will catch any reference I miss. I still need to search for string-based StartCoroutine or StopCoroutine calls using the old name, because those would fail silently. In UIFramePreview, the comment should drop the "despite the name" remark but keep the requirement that both colour arrays have at least as many entries as sprite_HaveFrame02. A test should check that the frame order is unchanged, advancing and then wrapping to index 0, with the same gap timing.